The version test only checks a fabricated Version.txt written into a temp folder, so it never tells us whether the Version.txt we actually ship is present and well-formed. It also leaves the update checker's failure path untested: if the release page can't be fetched, nobody confirms that the check still finishes and reports back instead of hanging. I want the tests to confirm that the real data folder carries a readable version with a valid yyyy-MM-dd date, that a folder without the file reads as "Unknown", and that a failed online check ends cleanly with an error and still reports the local version.

The current version test creates a temp directory containing only an empty Resources folder. It boots Player against it and asserts that VersionParser reports "Unknown". It then writes a handcrafted JSON Version.txt and checks that the values are parsed back. That covers the parser's logic, but the shipped file is never touched. A missing or malformed Version.txt in the real data folder would pass unnoticed.

I'll point the first boot at Player.FindDataPath(), with a throwaway persistent path. Then I assert the parsed version isn't "Unknown" and that CreatedAt parses exactly as yyyy-MM-dd with the invariant culture, so a locale-formatted date can't slip through. For the missing-file case I reuse the persistent temp directory as the data path as well. Player.Boot probably creates that directory, and it should contain no Resources/Version.txt, so the parser should fall back to "Unknown". The Directory.Delete at the end assumes the directory exists, which is worth confirming. I'm dropping the hand-written JSON round trip: the shipped file now exercises the parse, so the fake adds little.

The second test covers UpdateChecker.UpdateInfo when the page can't be fetched. The callback presumably fires through Player's update loop, so I pump Player.Step at 1/60 of a second, sleeping 10 ms between steps. A Stopwatch caps the loop at 30 seconds so the test can't hang. After the loop I assert three things: the callback ran, OnlineInfoCache.CreatedAt starts with "ERROR", and LocalInfoCache still holds the real version. This test relies on the fetch actually failing in the test environment, which I still need to verify. If the page is reachable, the "ERROR" assertion fails. I need System, System.Diagnostics and System.Globalization for DateTime, Stopwatch and CultureInfo.